Every data-table loader for MissionArriveDes, Goods, Animal, DropItem, the enemy types, the other mission types and NonTaskNpc keeps a second list of IDs next to its dictionary and exposes it through a getter. This duplicates state for nothing. We want the loaders to hold only the ID-keyed dictionary, which makes them simpler and harder to get out of sync.

Right now MissionArriveDesLoader.LoadData clears both oriDatas and a static kindIDs list. For each row it reads from the "MissionArriveDes" table, it stores the row in the dictionary and also appends data.ID to the list, and GetMissionArriveDesKindIDs hands that list back. The list only repeats information the dictionary already has. Worse, it is a mutable List that any caller can change. The same pattern is copied across the other loaders. I'm removing the list and its getter from all of them rather than turning the getter into a view over oriDatas.Keys. Nothing seems to need ordered or enumerated IDs, and keeping the getter would keep an API nobody should depend on. The probable reason those getters can go is that they have no callers, but I still need to confirm that.

The lookup method GetMissionArriveDesOriData stays as it is. Before removing anything, I'll search the whole project for every Get…KindIDs name, including GetNPCenemyKindIDs, so the build doesn't break. In the same sweep I'm also dropping NonTaskNpcOriData.isUsingGun, which needs the same usage check. A test should load each table and confirm that lookups by ID still return the same records.